Several code comments still use old quality labels such as "Source", "Pass" and "Authoritative". The code itself checks `MeasurementQuality.Validated`. The comments should name the quality the code actually tests, so readers are not misled about which measurements count.

In the floor egress helper, the value is looked up first through `DimensionValues.User`. Failing that, it falls back to the floor's dimensions and condition facts, filtered by `m.Quality==MeasurementQuality.Validated`. The method returns null unless the quality is `Validated`. The comment above that return says only "Source-quality" values count, and no such quality appears in the check. Related comments elsewhere have the same drift: two say "Pass", and one says "Authoritative" in the site-area fixture. The vocabulary probably changed at some point, and the comments were never updated.

The fix is to correct the comment wording only, and to leave the logic alone. The behaviour already matches the intent, so renaming anything or adding an alias would only add churn. I still need to search the remaining sources for the other stale terms, so that every comment agrees with the enum. No behaviour changes, so no new test is needed. Existing tests that assert the `Validated` filtering still cover the behaviour.